The drive browser slowly leaks resources as it is used. Each time the tree redraws a row that holds the selection, a fresh bold font is created and never released. Each time the right-hand panel switches views, for example from drive details to the welcome page, the old view is taken off the panel but not disposed. Over a long session of clicking through drives and redrawing, the app's handle count keeps growing. That can slow it down or make drawing fail. Redrawing and switching views should not leave anything behind.

Both `nodeTextBox2_DrawText` and the similar handler below it set `e.Font` to a new `System.Drawing.Font(e.Font, FontStyle.Bold)` whenever the node is selected. Draw events fire constantly, so each repaint of a selected row creates a font object that nobody disposes. I'll keep one bold font in a private field, `boldFont`. I'll create it lazily from `e.Font` the first time it is needed and reuse it after that, in both handlers. That way only one font is made, however many times the rows are painted. Both handlers seem to derive it from the same base font, but I should confirm that. The repeated `if (node.IsSelected)` check is odd, but it doesn't affect this fix.

In the selection handling, `pnlRight.Controls.Clear()` only detaches `ucPhysDriveInfo` or `ucWelcome` from the panel. The detached user control keeps its window handle and child controls alive until finalization, if it is ever finalized. I want to dispose whatever is currently docked before adding the new view. A foreach over `Controls` would break, because disposing a control removes it from its parent's collection. Copying the collection and then clearing it would work but takes more steps. Repeatedly disposing `pnlRight.Controls[0]` while `Count > 0` is simple and always ends, since every dispose shrinks the collection. The branch that only refills an existing `ucPhysDriveInfo` keeps it, so nothing changes there.

A test should switch selection many times between a drive, an image drive and a node that shows the welcome view. After each switch, `pnlRight` should hold exactly one control, and the old control should report `IsDisposed`. A second check should repaint the tree with a selected child many times and confirm that the handle count stays flat and the bold font instance is reused.